The daily reset of a rewarded-ad button's play count is unreliable. If the button is hidden or destroyed while the current time is being fetched, yesterday's count is never cleared, so players can stay locked out of ads on a new day.

Right now the button fetches the current time by starting TimeCheckManager.Instance.GetNowTimeFunc as a coroutine on itself. That ties the coroutine to the button's GameObject. Unity will not start a coroutine on an inactive object, and it stops a running one when the object is disabled or destroyed. If the button's panel closes or the scene changes mid-fetch, the callback probably never runs. Then the check against lastPlayAdMovieDateTime never happens, and DataManager.Instance.SetCntNumFunc(keyStr, 0) never stores the reset.

I will host the coroutine on TimeCheckManager.Instance instead, since that manager is the one doing the fetch and is presumably long-lived. Making the button itself persistent would be wrong for a UI element. The callback still writes to this component's showAdMovieCnt. That write means little if the button is gone, but the persisted reset through DataManager is what matters. I should still check whether other callers of GetNowTimeFunc start it on short-lived objects in the same way. A test should pin down this case: the button is deactivated right after the fetch begins, the last play was on an earlier day, and the saved count for keyStr must still end up as 0.